The reward spinner does nothing useful yet. Its wheel is never filled with prizes, a spin never settles on a particular prize, and landing on one grants nothing. The wheel should show six sections mixing boosters, two gem amounts and a skin. A spin should stop on a fairly weighted section, and the player should receive what it shows. For now only gems persist, since the profile has nowhere to keep boosters or skins. Without this the spinner is a decoration that promises rewards it never delivers.

Today `SetupRewards`, `ChooseReward` and `ClaimReward` in `Spinner` are empty bodies. The `rewards` list never gets entries, `targetReward` and `targetAngle` are never set, and nothing reaches `PlayerProfile`. I want section i on the wheel to correspond to weighted value i from `weightedRand`. That way a single index drives the visual stop, the reward lookup and the claim. The mapping is booster 0 at 0, 50 gems at 1, booster 1 at 2, 200 gems at 3, booster 2 at 4, and a skin at 5.

For setup, I destroy any existing reward objects and clear the list before rebuilding, so calling it twice does not stack duplicates. I then instantiate `rewardsPrefab` under `spinnerObject`, once per section, rotated by i times 360/sections. The type and value tables have six entries, so `sections` needs to be six. I should check that the inspector value matches.

For choosing, the spin runs through `spinCurve`, so I can't simply target the section angle. I work backwards from 30 full turns: the final angle, scaled by `spinCurve.Evaluate(1.0f)`, must land the wheel turned back by the chosen section's angle. A skin reward picks a random entry from `GlobalManager.Instance.collection.availableSkins` and stores its `skinID`. A booster stores its value as `rewardBoosterID`.

Claiming only adds gems via `PlayerProfile.AddGems`. Granting boosters or skins would need profile storage that doesn't exist yet, so I leave those as display-only for now rather than invent storage.

A test should check these things. Setup produces exactly `sections` rewards with the expected types, values and rotations, and rerunning it leaves the same count. Each weighted index yields the computed `targetAngle`. Claiming a gem section raises gems by 50 or 200. A skin result gives an ID from the available skins.